The run tests can read a row of a tilemap by running the start's tiles command, but that helper is private to the run tests. New game-over tests need the same thing. They check that touching the Display clears the trap tiles and turns on the display tile, and the run tests already use the helper for walls, doors, scaffolds and background tiles. Any test suite should be able to read a map row as x from -1 to 26 the same way, without copying the parsing into each file. Existing run-test behaviour must stay unchanged.

Right now the run tests have a private static helper, Row(map, y). It sends "tiles " + map + " " + y through Play.Run, trims the output and splits it on single spaces. Its summary says this gives row y of the map, x from -1 to 26, as the start's tiles command shows it. That is why callers index with an offset. The wall check looks at wall[0] and wall[27] for the outer columns. The cube test reads index (int)cube.position.x + 1. The background assertion maps x to background[x + 1].

The need comes from the game-over tests I am adding. TheDisplaySwitchesOnOnceAndClearsTheTrap has to look at Enviroment row 14, slice [12..16] for Trap tiles. After the touch it checks that the whole row is ".", and it checks that row 3 at index 23 is DisplayOn. If I copied the one-liner into that class, the x-offset convention would live in two places and could drift.

So I am moving the helper onto the shared Play static class as a public Row, next to Run and Get<T>. That class is already the shared doorway to the running scene that every test class uses, so it fits there. I am leaving Play.Run as it is and keeping the doc comment word for word, so the offset convention stays documented at the one definition.

In the run tests, the private helper goes and every call becomes Play.Row. That covers the blank rows at crossed - 1 and crossed + 18 for each map in Maps. It covers the per-row wall, Black, Background and Scaffolds checks in the loop from 18 to crossed + 17. It also covers the Wall1 lookup at row 35, and the AssertDoors calls on rows 112 and 176 for Wall2 and Wall3. AssertDoors itself keeps taking a string[], so its signature does not change.

One edge case matters. The parsing uses Trim and then Split(' '), and the assertions depend on that exact behaviour. Padding or a double space in the tiles output would shift every index, so the moved method must keep it byte for byte. Another edge case is a row that may come back all "." after the trap is cleared. The game-over test asserts on the full array, which includes the -1 and 26 border entries, so the length convention has to hold there as well. I should check whether any other test class still has its own copy of this parsing. If one does, it should switch to the shared method too.

No new assertion is needed to pin the move down. The existing run tests should pass unchanged through Play.Row, and that shows the moved method behaves the same. The Display test then uses it for a new case: trap tiles present before the touch, a fully blank row after it, DisplayOn at row 3 index 23, and a second "touch Display" reporting that no object named Display exists.